Canceling a reported safety observation while the device is offline is not covered by the job tests. When the cancel request cannot reach the server, the report should not show as "Canceled Reported Safety observation". A later attempt made once the network is back should still succeed.

The safety incident job test currently opens the report and views its PDF attachment. It then taps CancelSafetyIncidentButton, answers "Yes" and asserts that the screen shows "Canceled Reported Safety observation". That only proves the online path. If the cancel call fails, the app could still mark the observation canceled locally, and nothing would catch it. A nearby test is gaining the same offline-then-online pattern, the next-of-kin delete, so this belongs with it.

I'm placing the offline step right before the existing cancel. I switch Screen.Network off, tap cancel, confirm, and assert that the canceled label is absent from Screen.Describe(). Then I restore the network and let the existing steps run unchanged. That pins two things: a failed cancel leaves the observation as it was, and the same button still works afterwards. The app may need fixing if it currently updates the status before the request succeeds. I still need to check that.